The property setters for the key fields in WCIndexHistoryCollectionBase (COMPKEY, HISTKEY, INDEXKEY, INDHISTKEY) cast the new value to object before passing it to the property-changed notification. The cast adds noise to code that is repeated across many setters and makes them harder to read and maintain. It also does not change what listeners receive. I want these notifications to pass the stored value directly, with exactly the same behaviour for anything that subscribes to property changes.

In each of the four key setters, the code marks the field dirty, stores the value cast to int into _wCIndexHistoryBaseData, and then calls InternalOnPropertyChanged with the property name and the stored value wrapped in an explicit (object) cast. The INDHISTKEY setter also clears IsLoaded and calls NotifyParent before raising the notification. The explicit cast is redundant if the second parameter of InternalOnPropertyChanged is typed object. In that case the int boxes implicitly, and the emitted call is identical.

The one thing I need to check is that no overload of InternalOnPropertyChanged takes a more specific type, such as int or a generic parameter. If one exists, dropping the cast would bind to it and the call would no longer go through the object path. I still need to look at the declaration, probably on the base class, before relying on this. If only the object overload exists, the cleanup is purely cosmetic. I will leave the surrounding order alone: SetDirty, then the assignment, then NotifyParent for INDHISTKEY, then the notification. The IsEmptyValue branches that follow also stay untouched.

The same pattern probably appears in other generated-style business classes, but only this one is being tidied here. A test should set each of the four keys and assert three things: the PropertyChanged handler receives the correct property name, the value arrives as a boxed int equal to what was assigned, and the field is still reported dirty. For INDHISTKEY, the test should also confirm that the parent is still notified.